Several parts of level play behave wrongly, and the level tests do not catch it. A carnivore's jaw eats algae as well as steaks. A herbivore's mouth can eat algae without taking them off the level's algae list, so the live count and the stored count drift apart. A clump eaten down to its stalk still counts as algae. Creature types 6 and 13 are forced onto size‑0 AI instead of using their slot's size. Eating plays no bite sound at the eater. Diet, algae bookkeeping, per‑slot creature size and the eating sound should all be correct and covered by tests.

The level tests are written against the current behaviour, and parts of it are wrong. In JedzenieDajeDnaZdrowieIWzrost the level‑1 player has a carnivore jaw. The test puts a glon in front of that jaw and expects it eaten, with "5%" DNA and "57%" health. That pins down the bug: the jaw's mask takes bodies and food together, and glony sit on the food layer. The first half of the test should instead offer both a glon and a stek. It expects only the stek eaten, the glon still alive, the live algae matching P.iloscGlony, and the stek's values, "3%" and "55%". The growth check with punktyDNA = 79 stays the same.

The other side is the herbivore mouth. I set part 0 to type 1 with Czesc and reload level 1. Then I put a glon and a size‑0 creature in front of the mouth. The glon must be eaten and taken off P.glony, the count must match, DNA must read "5%", and the small creature must survive because a plant‑eater's mouth must not bite bodies. I want diet to be decided by the jaw's mask, carnivore or herbivore, rather than by type checks inside Szczeka. The builder already knows whether a jaw is animated, so algae get their own layer, a carnivore jaw keeps body and food, and a herbivore mouth targets only algae. Other code that looks for food by layer still needs a look, so it sees algae on the new layer.

Bookkeeping has an edge case. A kępa whose leaves have all been eaten keeps the first child of its first child, the stalk, and should no longer count. In the cleanup test I add a clump and destroy every child of its first child except the first one. I then move it next to the far glon and expect both gone once they are out of range. After that the live P.glony must equal P.iloscGlony. Before this, the test only checked that the single far glon was destroyed and off the list.

Creature size also needs a test. The builder gives AI to types 0, 6 and 13 and turns off their normal data, so they behave as size‑0 AI. Only type 0 should do that. In Poziom(10) I look up the slot whose organism is "Stworzenie6" in P.organizmy. I assert its rozmiar is 3, spawn one, wait briefly, and expect size 3 with 1300 maximum health. That catches the type being treated as size‑0 AI.

The sound test gains a check: with sound on, a steak eaten by the player should play an AudioSource with clip "Gryzienie" somewhere under the player. With sound off, it should not. That means the bite sound has to play at whoever is eating, not at the food.

One more cleanup applies to every file. The harness "mouse" command now reads X and Y from the centre of the camera's view. So the movement test no longer reads Camera.main by hand. It uses "-4 0" to press and "-6 0" to hold, and still expects the pad active, the player moved left by more than 1, and the pad hidden again after release. The ability buttons' row and the stationary sponge change alongside this in their own tests, not here.